Printing labels from the attendance and leave screen fails. When labels are printed, the base date is still empty, yet the print preview routine converts it to a Japanese-era year before it knows which report was asked for. Only the attendance and leave books actually print that year. Labels should preview normally without a base date. Reports 1, 2, 5 and 6 should still show the era year of the chosen base date exactly as they do now.

At the top of PrintPreview, g.KijyunYMD.ToWarekinenString(false) runs into a local string before the switch on reportNo. Only cases 1 and 2 (出勤簿 and 休暇処理簿) and cases 5 and 6 (休暇処理簿 表 and 裏) use that year. Cases 3 and 4 build their lines from Month_Lines, and case 7 goes through ClsPrintRenderer.Labels. For the label path, KijyunYMD is the DateTime default, the year 1. That date is far before any era the conversion handles, so computing the year up front probably throws or gives nonsense. Either way, a report that never prints the year still pays for it.

The smallest fix keeps the shared name but delays the work. I'll turn nen into a Func<string> that does the same conversion, and call nen() inside the four row lambdas that need it. I could copy the conversion into each of those four cases, but that repeats it four times. I could also guard against default(DateTime), but that would hide a real missing date on the year reports, where an empty base date should still surface. With the lazy version the conversion runs once per row instead of once per call. That is cheap, and the result stays the same because g is not changed during rendering. I'll add a short comment saying why it is lazy, so nobody moves it back up.

A test should print labels with an unset KijyunYMD and check that a preview appears. It should also check that one of the year reports still carries the expected era-year text in its page lines for a set base date. The other cases don't touch nen, so they need no change.